The coin count-up code in the win menu reads badly. The local that holds the saved balance is spelled `tempCoint`. The count-up coroutine calls its parameters `scoreStart` and `scoreAdd`, even though they are coin amounts, and keeps the target total in a bare `temp`. The store and earn-coin menus have the same kind of helper with similar vague names. Please rename these so the code says what the values mean and the three menus read the same way. Nothing players see should change.

In MenuWin, the reward coroutine waits and then reads the balance from PlayerPrefs "totalCoin" into `tempCoint`. If `processCoin` succeeds with the "sum" mode, it passes that value and `coinWinReward` to `sumCoin`. Inside `sumCoin`, the parameters are `scoreStart` and `scoreAdd`, and the target is `temp = scoreStart + scoreAdd`. The loop then writes the running value to `txtTotalCoin` and adds 5 every 0.03 s while the value is still less than or equal to the target. Nothing here is a score, and `temp` says nothing about its role. `tempCoint` is just a misspelling. MenuStore and MenuEarnCoin already call their parameters `coinStart` and `coinAdd`, but their targets are `temp` and `t`.

I will do this purely as a rename. The local becomes `tempCoin`, the parameters become `coinStart` and `coinAdd`, and the target becomes `coinFuture`. I will use the same names in all three menus so the helpers line up.

I could merge the three `sumCoin` copies into one shared helper. I won't, because they differ in step size (5, 10, 50), in what they animate, and in which sound they play. Merging them would change structure, not just naming, and it would need its own review. The `<=` comparisons, the step sizes and the waits stay exactly as they are. That includes the existing comments, such as the note that a zero `coinAdd` still draws one frame.

Since `sumCoin` is private in MenuWin, renaming its parameters affects only callers in this file. The MenuEarnCoin version is public, so I should still search for any named-argument calls to it. No test exercises this behaviour directly. A manual check that the win reward still counts up and ends on the same label is enough.